The truck tests never check what happens when the player drives into water. Add coverage so that reversing the truck out of the depot into the pond triggers the water failure, shows the "In the water" screen, and a reset returns the player with that screen gone.

The truck tests already drive the game through GameRun with scripted input, combining shared sequences such as Office, FreeDrive, WalkToTruck and GetIn with extra commands and then reading the text output. No test yet exercises the water failure path. From the parking lot, holding S reverses through the depot's back gate into the pond, which should log "Fail() mode=Water" and bring up the failure screen. I reuse those shared sequences rather than writing new input, then add enough frames to reach the water, a screen dump, a click on the ">" control, more frames and a second dump.

The test should pin down three things. First, the failure mode is logged. Second, the labels appear in order: "In the water", "Your vehicle has driven into the water.", and "Continue (disabled)". Third, after the output reaches "GamePlay.ResetFail() stuff has been moved", the "In the water" label no longer appears. Checking only the output after that point separates the first screen dump from the second. The exact frame counts are probably sensitive to movement speed, so they may need tuning.